When the SDK reports that a bus is connecting, the driver shows it as disconnecting. Anyone watching the driver's connection state during start-up sees the wrong direction of travel. A connecting report from the SDK should show up as connecting, and not as disconnecting.

The state mapping in the driver turns each enumSDKConnectionState value into a ConnectionState through ChangeState. The enumStateConnecting case maps to ConnectionState.Disconnecting, which is simply the wrong target. I think that happened because the ConnectionState enum has no member for a connect in progress. So I add a Connecting member to ConnectionState, with the value 4, next to Aborted = 3, so existing numeric values stay put. Then that case maps to the new member. Reusing Disconnected or Connected would hide the transitional state, so I'd rather not.

Anything that switches on ConnectionState, or relies on IsDisconnecting, probably needs a look so the new value is handled. The test should call OnConnectionStatusChange with enumStateConnecting. It should assert that the state is Connecting and that IsDisconnecting is false, so the old mapping cannot return.